When building an invoice, if any line item fails (for hours by activity, by billing group, or for expenses), the user sees an error message but the invoice is still created. The totals are then calculated from an incomplete set of lines. This can produce a wrong invoice without anyone noticing. The wanted behaviour is for Create to report failure whenever any line could not be built, so no partial invoice is issued.

Right now Create resets RechnungPositionsListe and AuslagenIDListe, builds the hour lines in one of two modes depending on the parameter, then calls BerechneAuslagen. After that it goes on to sum net, VAT and gross. Each of the three line-building routines wraps its work in a try/catch. The catch shows a MessageBox and logs "Fehler in BuildAufwendung Grund = …", then swallows the exception. The caller never learns that a line is missing, so the totals and the resulting invoice quietly leave out whatever failed.

I want the error signal without changing the signatures of the builders or letting exceptions escape past their existing message and log handling. So I'll add a private flag on the class. Create resets it together with the lists, and each catch sets it. Right after BerechneAuslagen, before any totals are computed, Create returns false if the flag is set. Checking once after every builder has run means the user still sees every error message before the failure is reported. The reset in Create matters because the object may be reused: a failure in an earlier call must not block a later one. Callers of Create probably already treat false as failure, but that still needs a look. A test should force one builder to throw and confirm Create returns false. It should also confirm that a second, clean call on the same instance succeeds.